Several dialogs each build their own OK and Cancel buttons with the same copied block of layout and wiring code. Any fix to that code has to be repeated in every dialog, and the copies have already drifted apart. All dialogs should share one button setup.

This dialog builds two TButtonX buttons, "OK" and "Cancel", from m_rm after filling m_entryMask. It anchors both to the bottom right and places Cancel 10 pixels in from the client edges, with OK 10 pixels to its left. OK calls OnOK, and Cancel returns DialogResult.Cancel. It then sets both AcceptButton and CancelButton. The same block appears in other dialogs with small differences: one has no anchors, and one never sets AcceptButton.

I'll move the block into one static helper that takes the form, the ResourceManager and the OK handler, adds both buttons, sets CancelButton and returns the OK button. Setting AcceptButton stays with each caller, so the dialog without one keeps its current behaviour. The data-list dialog keeps the returned button so it can disable it. For this dialog nothing visible should change. The one that lacked anchors will now resize correctly. A check should confirm the positions, the anchors, the Cancel result and that OK still reaches OnOK.